Act20pCmt10AoRc sets the switches of the sixteen-switch CMT/CML layout by bare numeric index, so nobody can tell which position means input, output range, alarm delay or relay action. Each position needs a name so the layout can be read and checked against the hardware.

Right now the only record of which switch does what is the literal index Act20pCmt10AoRc passes when it sets a switch. I want one named list of switch positions next to the other device enums such as AlarmType and Excitation. A named enum, rather than private constants inside the device class, keeps the layout in the shared definitions, where a CML variant can use it too. Every member gets an explicit value, so the names match the existing literal indices exactly.

Some settings span more than one switch. The inputs use indices 0–1, the alarm delay uses 3 (A) and 4 (B), and the output range uses 8 through 11. I only name positions 0 to 14. The entry lists now refer to members such as AlarmDelayTime.Seconds_0, AlarmHysteresis.Percent_5, AlarmRelayAction.Energized and MeasuringMethod.TrueRms, so the enum names they depend on have to match. A test should check that each named index equals the literal it replaces, so a given configuration still produces the same switch states.